When a user's SignalR connection is replaced by a new one, the old connection's disconnect unregisters the user. After that, a database notification naming their Oracle session no longer finds them. Closing a stale connection should leave the user's live connection registered.

Today OnConnectedAsync registers each connection with both the user and the connection id. OnDisconnectedAsync, though, calls RemoveConnectedUser with the claims only, and that method drops the first entry in _connectedUsers whose UserId matches. A user can reconnect before the old connection's disconnect fires, for example on a page reload. In that case the late disconnect for the old id can remove an entry for the user that is not the old connection's own, possibly the one for the new connection. A later AddOracleSessionId and GetConnectedUserBySessionId lookup would then miss the live connection. The fix is to make RemoveConnectedUser take the connection id and match on user and connection together. The hub must pass Context.ConnectionId, and the interface signature changes too. Any other caller of the interface method will need a look.

I'm keeping the list-of-entries model and not collapsing it to one entry per user. A user may really hold several connections, and each should leave only when its own connection closes. If nothing matches the pair, nothing is removed, which is fine.

The test should add "stare" and then "nowe" for user 77 and remove "stare". It then attaches Oracle session 770 and asserts that the lookup by 770 returns connection "nowe".